When a statement passes validation, the result drops everything except the balance check. Warnings, potential duplicates, anomalies and date-range issues are only counted in the log. Callers never see them on a valid statement, so they cannot show or act on them. Valid results should carry these findings too.

Today `Validate` collects errors, warnings, duplicates, anomalies and date-range issues. It logs their counts and, when `isValid`, returns `StatementValidationResult.Valid` with only `balanceValidation`. The other findings reach the caller only through `Invalid`. Error-severity anomalies also go into `errors`, so only errors decide validity. A clean-but-noisy statement therefore reaches the caller looking spotless. Info anomalies are worse off: they appear in no list, only in the anomalies collection, and that collection is currently thrown away on the valid path.

I'd rather not change the `Valid` factory's signature, because other callers probably use it. Instead I take its result and use a `with` expression to set `PotentialDuplicates`, `Anomalies`, `DateRangeIssues` and `Warnings`. That assumes the result is a record with init-settable properties, which I still need to check. The comment about info anomalies needs updating too. A test should give a statement two identical same-day transactions with otherwise good metadata. It should then assert that the result is still valid and carries exactly one potential duplicate and one warning.